In the profile-tracking code, the end-of-run branch that works out which profiles stay "full" uses the single-letter temporaries Q and A. These names say nothing about what the sets hold, so the set arithmetic is hard to follow and easy to get wrong. Both places should read clearly as "parents seen but not identified in this run", with no change in behaviour.

Both else-branches compute the same thing. In the per-parent version, Q is a copy of allPerRun with identifiedPerRun removed through ExceptWidth, and fullProfiles then has Q removed. In the flat version, A is a new HashSet built from allPerRun, identifiedPerRun is removed from it with ExceptWith, and the rest is removed from fullProfiles. In each case the temporary holds exactly what was seen but not identified. The comments already say so, but the names Q and A force the reader to look up what they mean. I am renaming both to notIdentified, so the two branches read the same and the name carries what the comment explains. I am updating the comments to match, including the {A:{p1,p2}} example. The parent key A in that example stays, since it was never the variable.

This is a rename only. Calls, argument order and the copy semantics stay the same. Copy still duplicates the HashSets, so allPerRun is left unchanged. Both temporaries are local to their branch, so nothing outside the file needs to change. The existing tests on fullProfiles after a run should still pass. Cases worth pinning down are a parent where some precursors were identified, one where none were, and the flat-set variant.